In the edge and corner block scripts, the methods that switch a block back to a plain cube load the "Models/simple_cube" mesh but store it in a variable called roundedMesh. That name says the opposite of what the code does and misleads anyone reading or editing these methods. Rename it so it matches the mesh.

In KostkaEdgeScript.CallChangeMeshToCubeInEditor, I load "Models/simple_cube" and assign it to the block's MeshFilter. I set isRounded to false, and if an EdgesContainer child exists, I also assign it to every child MeshFilter. All of that is correct. The trouble is only the local variable, roundedMesh. It reads as if the rounded model is being applied, which is exactly what this method undoes, and it was probably carried over from the sibling method that does apply rounding. KostkaCornerScript's cube-switching code repeats the same misleading name, so I fix both together.

I rename the variable to cubeMesh rather than restructuring anything. The resource path, the null check on the container and the loop over child filters stay the same. Behaviour does not change, so there is nothing new for a test to pin down. The only check I need is that the editor actions still compile and still swap the meshes as they did before.